The test harness's "joystick" command makes an unplugged controller look like no joystick list at all. Unity instead leaves a slot holding an empty name. The harness should reproduce that, so tests check how the game handles a real unplug rather than an idealized empty list.

Today the "joystick" command sets EngineHost.joystickNames to a one-element array when a name follows, and to an empty array when none does. That empty array is the case Unity doesn't give us after a controller is unplugged. There the array keeps its slot with an empty string in it. Code like UIGamepadManager's startup check, which only tests the length of Input.GetJoystickNames(), passes under the harness but would count a disconnected pad as present in the real engine. I make the bare command produce a single empty name instead, so scripts exercise the realistic state.

This goes together with the manager's check being changed to ignore empty names, and with ControlsTests setting the same one-element empty array directly. Other scripts or tests that relied on the empty array probably need a look. The tests should pin down that the unplugged state brings back the touch controls, such as LeftArrow, and does not count as a gamepad.